When a user deletes a responsabile row, an archivio panel or an ufficio panel in the control panel, or when the uffici section reloads its data, the removed controls are only taken off the form and are never released. Their window handles and resources stay alive for the whole session. Removed rows and panels should be freed as soon as they go away.

Today every delete handler, such as btnDelResponsabile_Click, btnDelUfficio_Click, the archivio delete handler, and the clearing loop in ucUffici.LoadData, calls Controls.Remove on the last entry and then drops it from its list. Controls.Remove only detaches the control. It does not dispose it, so the TextBox or Panel and its children keep their handles until finalization, and they pile up as the user adds and deletes entries. The fix is to call Dispose on that same last element right after Remove and before RemoveAt. I keep the existing order of operations and the repositioning of the add and delete buttons as they are. The same pattern repeats for the incaricati, strumenti, backup, credenziali and uffici textbox lists, so each of those handlers needs the same line.

The test should cover one handler of each kind. For the responsabile row, I grab tbResponsabile1 after adding it. For the archivio panel, I take the parent of tbNome1. For the ufficio panel, I take panelUfficio1 and clear it by calling LoadData with an empty stListUffici. In each case the test asserts IsDisposed once the item is deleted or reloaded away.